Lambdas in Last.Management that take a KeyValuePair as their one argument do not work when called from managed code. These cover equip-slot counting, non-target function use, persistence parameters, recovery parameters, warehouse entrust, and similar cases. The wrappers hand il2cpp_runtime_invoke the boxed object pointer for the pair, but the native method expects the pair's value data. The native code then reads the wrong bytes for the key and value, and the predicates and selectors return wrong results. Each of these calls should pass the pair the way the runtime expects for a value-type argument, and should do so consistently in every affected class.

Right now each of these compiler-generated lambda wrappers gets the instance pointer, stackallocs one argument slot, and puts Il2CppObjectBaseToPtr(v) into it, where v is the KeyValuePair. It then calls il2cpp_runtime_invoke with the method info for names such as _FiexedEquipCount_b__16_1, _IsUseNonTargetFunction_b__36_5, _PersistenceParameterExecute_b__44_1 and _EntrustByWarehouse_b__47_0. After that it raises any exception and unboxes the returned object to read the bool or reference result. The comment on the first wrapper says only that the slot gets "whatever pointer the interop layer produces" and that the native side receives the pair "as the layer passes it". That is vague, and it hides the bug.

The cause is how il2cpp_runtime_invoke treats its args array. For a reference-type parameter, the slot holds the object pointer. For a value-type parameter, the slot must hold a pointer to the raw value data, not to the boxed object. KeyValuePair<K,V> is a struct. Passing the boxed pointer makes the native lambda read the object header as if it were the key and value fields. So the native code sees a nonsense key, or dereferences garbage as the value reference. The return side already handles boxing correctly by calling il2cpp_object_unbox on the result. Only the argument side is wrong.

The fix in each wrapper is to unbox before storing: il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(v)). I also switch from Il2CppObjectBaseToPtr to the NotNull variant, for this reason:
- The old call quietly turned a null wrapper into a zero pointer.
- Unboxing a zero pointer would give an offset into nothing.
- A null v here is already a managed-side error, so failing loudly at the boundary is better than passing a bad address into native code.

I considered copying the struct into a stackalloc buffer of the right size. I rejected it for two reasons. The managed wrapper for the pair is a boxed Il2Cpp object anyway, so unboxing gives the correct data pointer directly. And the size would depend on each generic instantiation. The unbox approach also mirrors how the result is already read, which keeps the wrappers symmetric.

The pattern repeats across classes, not just in this __c nested class. The same wrong call appears in UserDataManager's ToJSON lambda, and in several OwnedCharacterClient lambdas: UpdateNameTag, SetAbility, AddCommand, GetNameSortIndex and ForgetAbility. It also appears in OwnedItemClient.CompareBase (CompareSortId) and in PictureBookClient.GetPictureBooks. All of them need the same change, including the variants written with void** or nint slots, and the array-initializer form in PictureBookClient. I'll update the misleading comments too. In particular, PictureBookClient's comment claims a null pair becomes a zero pointer, which will no longer be true. Other generated files probably contain the same pattern and still need a search for Il2CppObjectBaseToPtr(v) where v is a KeyValuePair.

A test should call at least one predicate lambda with a real pair, for example the Int32/Content one from _IsUseNonTargetFunction. It should check that the native side sees the correct key and value, and that the returned bool matches what a managed evaluation gives. A second test should use a selector that returns a reference, such as the ParameterGroup one, and check that it returns the same object as the pair's value. It is also worth checking that passing a null wrapper now throws on the managed side instead of reaching native code.